Checking whether a hint's link text uses the time protocol, and formatting it, currently belongs to a general local date-time helper. Hint-protocol handling should sit with the hint code so it is easier to find and reuse, and hint text must render exactly as it does today.

Today the parser reads `hint?.hintLink?.linkText`. It rewrites that text only when the text is non-blank and `LocalDateTimeHelper.IsTimeProtocol` accepts it, and the new value comes from `LocalDateTimeHelper.GetTimeProtocolFormatText`. The condition is written as a negated "blank or not protocol", which is the same as "non-blank and protocol". A null hint or null `hintLink` gives a null string, which counts as blank, so nothing is dereferenced. I am moving the two protocol calls to `HintProtocol` and leaving the condition exactly as it is. I am not adding a separate null check, because the existing guard already covers it.

The new `HintRowItem` and `CMSActionTemplate` models show the shape the hint code works with. Other callers of the old helper methods still need a look, so that none is left pointing at `LocalDateTimeHelper`. Tests should cover four cases. Null, blank and non-protocol text must stay unchanged. Protocol text must come out formatted the same as before the move.